When the outliner docks beside a PDF window, both windows are placed as if the screen's work area began at the top-left corner. If the taskbar sits on the left or top, or the work area otherwise does not start at the origin, the windows overlap the taskbar or are misplaced. Both windows should sit inside the actual work area.

Right now the outliner is moved to x = workarea.Width - 10 - oultinersize.Width with y fixed at 10. The PDF window goes to (10, 10) with width workarea.Width - oultinersize.Width - 30. Of the work area, both sizes depend only on its Width and Height. Its Left and Top are ignored. When the work area is offset, for example with a taskbar on the left or top, or on a monitor whose coordinates are not at zero, the windows land in the wrong place. They can overlap the taskbar or spill past the right edge.

The fix is to anchor positions to the work area's edges and leave the sizes alone. The outliner's x becomes workarea.Right - 10 - width and its y becomes workarea.Top + 10. The PDF's origin becomes workarea.Left + 10, workarea.Top + 10. The widths and heights stay as they are, since they already come from Width and Height and the outliner's minimum size. A test should place a work area with a nonzero Left and Top and check that both windows fall inside it, with the same 10-pixel margins as before. I still need to check how workarea is obtained, in case it is built from only a size and loses its offset.